On the device registration page, a drive label (label6) that appears when a registered drive is chosen does not go away when the user then picks an unregistered drive from the drive list. The unregistered drive therefore looks registered, which misleads whoever is deciding whether to register it or change its permissions. Choosing an unregistered drive after a registered one should show that drive as unregistered, with the label hidden.

When a drive is picked in cmb_pf, the EquipmentAdd handler looks the device up in device_tbl by vendor, product and serial and reads dPerm. A non-empty dPerm means the device is registered, and the branch fills in the related controls. label6 is probably made visible somewhere on that registered path, but nothing sets it back when the next drive chosen is not in the table. So the label carries over from the previous selection. The simplest fix is to hide label6 right after the lookup and before the registered check. The registered branch then turns it back on as before, and any other path leaves it hidden. That is more reliable than adding an else clause, because there may be more than one path that skips the registered branch.

For the test I'll attach two drives. G is in the database with a person and two machine groups, and H is not registered. I open the page and check that label6 is visible for the default selection, which is G. Then I set cmb_pf's SelectedIndex to 1 and check that label6 is hidden. The fixture with the groups and the owner is reusable, so I'll put it in a helper for later tests about leftover state when switching drives.